Histcopy only works on Windows today. Paths are treated as if they always use backslashes, so on Linux or macOS relative names, renames and moves into history come out wrong. It should also run correctly on non-Windows systems, and it should be testable there with ordinary temp directories.

In FileExtensions, GetRelativeName works out where the relative part starts by checking whether rootDirectoryName ends with a hard-coded '\\'. MoveWithRename splits the relative name on '\\' before prepending destinationRoot. On Unix a root like "/tmp/x/" does not end in a backslash, so the index skips one character too many. A path like "sub/b.txt" never splits, so the rename-retry loop sees the whole path as one name. I'm swapping both literals for Path.DirectorySeparatorChar. That keeps Windows behaviour the same and makes Unix paths correct. I'm not normalising separators by hand, because the platform char is what FullName actually produces.

The same hard-coded backslash shows up in Histcopy's _rootLength and pathSplit, in VerifyFile's seekPath, and in Validation.PathName, so those change the same way. Run also shouldn't add the \\?\ prefix off Windows, and Validation has to accept a rooted "/" path. Tests should cover trailing-separator roots, nested relative names, and renames moving into history.